The empty painting (LeeresGemälde) never loads or saves the colour of its last pixel. When the player paints it and reloads, that pixel is back to its default, and the UI copy doesn't match. A brand-new save also has no colour names stored yet. Every pixel, including the last, should be loaded, copied to the library painting and saved, and pixels with no stored colour should come up grey.

All three loops over pixelSprites stop at Length - 1, and the comment on LoadColorsFromSave even says so. So the last index is never read from save.colors, never copied from the UI image to the sprite, and never written back. The fix is to run each loop to the full Length. LoadColorsFromSave also calls ToString() on each save.colors entry. On a fresh save with no names stored, that entry is probably null, and the call would throw instead of letting convertColorFromString fall back to grey. Passing the value straight through avoids that. This depends on save.colors being a string collection and on convertColorFromString treating null or empty as grey. I'll need to check both in LeeresGemäldeData and the manager, and that change probably lands there too.

With full-length loops, save.colors and pixelImagesOnUI must have at least as many slots as pixelSprites, or the last index goes out of range. I still need to check how the data class sizes its colors array. Tests should round-trip a painting so the final pixel survives a save and reload, and load a new, empty save without throwing, with every pixel grey.